The evidence window still reads and writes progress through the old stats and data managers and the old evidence-count accessor, while the shop and the logic helpers now keep player progress in the profile store. Split like this, the per-map best evidence count and the achievement-received flag live apart from the evidence-found flags that decide what the window shows. The window should keep the same behaviour, including the icons, hover popups, worker animation, counter and progress bar, but read and write its state in the same place as the rest of the game. It should also stop depending on the old transform accessor.

Right now the evidence window sizes its icon array and its static found-flag array from `TabSettings.getTotalEvidenceCount()`, and loops over that count in `onCreated`. It fills `evidenceFound` through `RescueTeamLogicHelper.isEvidenceFound`, which already reads from `GameServices.Profiles` under the player-name prefix. From the found count it picks the worker sequence: `str_work2` for the full set, `str_work1` when at least half are found, with integer halving. It then stores a new per-map best in `myStatsManager` under `currentMapString + "_EVIDENCE_COUNT"`. When that best rises, it clears "achiev_recieved" through `myDataManager.setDataBool` with a file cache type. The hover popup is placed from `evidenceIcon._sys_transform.position`.

The problem is that these are the last calls in this window to the old service surface. The helper and the shop have moved to `Profiles`, `Variables` and `Sounds`, and `TabSettings` accessors are being renamed too, as with `getIntConstant` and `getStrConstant` in the biography screen. So the best count and the achievement flag end up in a different store from the found flags they relate to. I want all of it in one store.

I'll keep the logic exactly as it is and only swap the accessors. Every count use goes through `TabSettings.getEvidenceCount()`, in the array sizes, both loops, the full-set and half thresholds, the counter text and the float division for the progress bar. The best count is read with `Profiles.getInt` and written with `Profiles.setValue`. The achievement flag is also written with `Profiles.setValue`. The popup position comes from the standard `transform`. I thought about prefixing the evidence-count key with the player name, as the shop keys are. I'm not doing that: the key stays `currentMapString + "_EVIDENCE_COUNT"`, and changing its shape is a separate decision that would also change what other readers of that key see.

There are a few edge cases. The arrays are sized by field initializers, so `getEvidenceCount()` has to return the same value as the old accessor, and it must match the number of "evidence" children and the entries in `thingNames`. Otherwise `showEvidence` or the loops go out of range. When a map has no stored best yet, `getInt` probably returns 0, so any found evidence counts as a new best. I still need to confirm that default. The old flag write went through a file cache type. The shop explicitly calls `Profiles.save(false)` after its writes, so I need to check whether `setValue` persists by itself or whether this window needs a flush too. Integer halving stays, so with 6 items, 3 found still gives `str_work1`.

Beyond this file, whatever else reads "achiev_recieved" or the `_EVIDENCE_COUNT` keys through the old managers has to move to `Profiles` as well. If it doesn't, the flag cleared here will never be seen there. I should also search for other callers of `getTotalEvidenceCount` and `_sys_transform`.

A test should pin down several things with a known number of evidence items and some of them found. The counter shows "found/total" and the progress bar shows found divided by total as a float. The worker sequence switches at the full set and at half. The stored best only increases, and the achievement flag is cleared only when it does. Reopening with fewer found leaves both untouched. The popup appears one unit above the icon and two units nearer the camera on z.